Splitting an SMS into parts is unreliable when it happens more than once. `GetSplitMessages` hands every caller the same list. So splitting a second message silently rewrites the parts a caller already holds. An empty message returns whatever the previous split left behind instead of nothing. Two requests splitting at the same time can also mix up each other's parts.

Each call should return its own list that nothing else touches afterwards. An empty or null message should give an empty list. The split sizes and boundaries should stay as they are today.

Today `AppSmsHelper` keeps one static `SplitMessagesList`, and `GetSplitMessages` always returns that same instance. The only place it gets cleared is inside `SplitMessageByCharacter`, which runs only for a non-empty message. That causes three problems:
- A caller who keeps the result from one call sees it cleared and refilled by the next call.
- A null or empty message skips the split entirely and returns the previous message's parts.
- The helper is static, probably used from concurrent requests, and nothing guards the list. Two overlapping splits can clear and append into the same list.

The summary comment even documents the sharing as intended, so it is a design fault, not a slip.

I will make the list local to `GetSplitMessages` and pass it into `SplitMessageByCharacter` as a parameter. The helper then fills whatever list it is given and never touches shared state. I considered locking around the static field, but that only serialises the calls. Callers would still get one instance that the next call rewrites, so a fresh list per call is the real fix. The existing `Clear` at the top of the helper becomes a harmless no-op on a new list. I'll leave it in place rather than change more than needed.

The arithmetic stays the same. The divider is 159 when `IsASCIICharacterExist` is true and 69 otherwise. The count is rounded to two places, the loop emits full parts while `i < totalCount`, and the tail adds whatever remains from the last start point. The doc comment on `GetSplitMessages` needs rewriting to say each call returns its own list and an empty message gives an empty list. The catch path's return value is outside this work. I still need to check callers for anything that relied on holding the shared instance, though that seems unlikely.

Tests should pin down three things:
- Splitting one long message, then a different one, leaves the first result's count and contents unchanged.
- Splitting a message and then an empty string returns an empty list for the second call.
- The documented boundaries still hold: 320 characters gives parts of 159, 159 and 2, and 159 characters gives a single part of 159.

A parallel test with distinct messages would also guard against interleaving.